On the product page, ticking "by the case" multiplies the special price by the case quantity. The struck-through regular price stays at the single-unit amount, so a case special is compared against a single unit. Both prices should be shown for the case when buying by the case, so the comparison is honest.

Today the fragment's price refresh starts from PriceValue plus any attribute adjustments. When chkByCase is checked it multiplies that by CaseQty (or 1), then writes txtPrice and txtQuantity. It never touches txtOriginalPrice. The regular price only arrives as the display string OldPrice, with no numeric value I can scale. So I need a numeric old price end to end: a nullable O_v on the DTO, OldPriceValue on ProductListItemModel, and a mapper line next to the one for O. Then the fragment can compute one case factor and apply it to both prices, formatting the old one the same way as the current price. Reparsing the OldPrice string would be the other route, but it is fragile. Keeping the factor in one variable also keeps the two prices from drifting apart.

OldPriceValue can be null when there is no old price, and multiplying keeps it null. I still need to check how the format renders a null in that case. In the device test I extend the existing product-page scenario: open an item, check chkByCase, and assert that txtPrice reads $13.74 with txtOriginalPrice at $16.74 right after it.